When the user switches the speed unit in the SDM V1 motion view, the slope speed fields update to the new unit, but the base slope (deceleration) value fields keep showing numbers in the old unit until something else refreshes them. All unit-dependent fields should update immediately on a unit change, so users are not misled by stale values.

Today MotionAdapter_OnSelectedSpeedUnitChanged raises a "Value" property change on SlopeSpeed1 through SlopeSpeed4 and on SpeedUnitString, then calls UpdateSpeedLabels. The bound fields re-read their value and convert it to the newly selected unit. BaseSlopeValue1 through BaseSlopeValue4 are left out. If their getters also convert through the selected speed unit, which is probably the case since they show decelerations, the view keeps the old numbers after a unit switch. That matches the bug.

The fix is to raise the same "Value" notification on the four BaseSlopeValue fields in this handler, and to widen the comment to cover deceleration. That keeps all unit refreshes in one place rather than adding a separate subscription. I still need to check that these getters really depend on the selected unit and that UpdateSpeedLabels, or something else, also refreshes any unit label shown next to the deceleration fields. A test should change the speed unit and check that each BaseSlopeValue raises a "Value" change and returns the converted value.